The shared enum definitions used across the QiDataModelTPR test code were renamed, and the ZaldeTec error-check code in QiDataModelTPR.ZaldeTec.ErrorCheck still uses the old member names. It no longer compiles. This affects the message type for control error packets, the decoded field for received power packets, and the valid authentication status. Until it builds again, the contract-phase checks and the status message setup cannot run at all. I want this code moved to the current names with its behaviour unchanged. The same checks, windows, thresholds and Pass/Review/Fail outcomes must apply as before.

This error check first finds the contract phase. It calls GetExpectedQIPhaseWithExpectedMsg with Phase_Type.PT_2_Contract, MsgType.RECEIVED and the value 6 against the decoded received power field. After that, every search works on that phase's messages only. It counts control error packets in several windows: 250 mA to 500 mA, 500 mA to Request_PP_TX, and Request_PP_TX to Request_PP_ID. Ten or more packets in a window gives Pass, fewer gives Review. It looks up the proprietary requests as received power packets with the values 12, 01 and 06. A signature that is present passes only when its AuthStat is the valid status. AddStatusMsgs waits for a control error packet as the sign that the tester is talking to the BSUT.

The logic is not the problem. The enum members it names no longer exist. MsgType.ControlErrorPkt is now MsgType.Control_Error. MsgDecodedEnum.ReceivedPowerPkt is now MsgDecodedEnum.Received_Power_Value. Auth_Status.VALID is now Auth_Status.Valid. The sibling test files are being moved in the same way: SectionID.Power_Transfer becomes Power_Transfer_Phase, Phase_Type.Calibration becomes Calibration_Phase, MsgType.unknown becomes Unknown, MsgType.None becomes NONE, MsgDecodedEnum.MsgType becomes Type, and Units.s becomes SECONDS. So this file is one consumer among many, and I am bringing it in line.

I will rename each reference in place. One alternative is to add the old names back as aliases on the enums. That would leave two spellings for each value and would slowly undo the rename. Another is to compare against raw integers, which would hide what each check means. The control-error lambdas and the GetExpectedQIMessage calls keep their time bounds, their inclusive comparisons and their literal values 12, 01 and 06. The signature condition still requires Auth_Pkt_Type.Signatute together with the valid status. Only the member names change.

The main risk is a rename that is not one-to-one. Received_Power_Value has to mean the same decoded field that ReceivedPowerPkt did. If not, the lookups for values 6, 12, 01 and 06 would match different packets, or none. Any requests not found would then turn into Review results without notice. The same goes for Control_Error: if it covered a different set of packets, the counts against the threshold of 10 would shift. I will check the enum definitions to confirm the underlying values and decoding are unchanged. I also need to confirm that names left alone here still exist: Phase_Type.PT_2_Contract, MsgType.RECEIVED, MsgDecodedEnum.BeaconPkt and Auth_Pkt_Type.Signatute.

After this file, I will search the whole project for the old spellings. That includes ControlErrorPkt, ReceivedPowerPkt, Auth_Status.VALID and the other renamed members. Some other error checks or test files may still use them and would break the build the same way. Any code that turns these enum values into strings for reports or logs also needs a look, because the ToString output changes with the names. One example is the RP/2 response description, which prints msgType with ToString.

The first gate is a clean build. Beyond that, a test should run a captured contract phase through this check. It should show that exactly 10 control error packets between the 250 mA and 500 mA steps still give Pass, and that 9 give Review. It should show that received power packets with values 12, 01 and 06 are still found as Request_PP_TX, Request_PP_ID and Request_PP_SET. It should show that a signature with the valid status passes while a present but invalid one fails. Finally, AddStatusMsgs should still report communication once a control error packet arrives.